In GameManager, the two line-scanning routines over the 7×7 board declare and reset a `startX` variable that is never read afterwards. This probably draws unused-variable compiler warnings and clutters the matching logic. It should be tidied away without changing how matches are detected.

Both scanning methods work the same way. One walks each of the 7 rows of GameSetting.curTable, and the other walks each column. Each keeps count, saveValue, saveLine and endX, and compares cells from index 1 to 6 against the saved value. Each also declares startX, sets it to 0 at the top, and resets it to 0 on every outer iteration. As far as I can tell, nothing in either loop reads it, so it is dead state. It is probably the source of an "assigned but never used" warning, and it suggests a start position is being tracked when it is not. I need to check the inner loop bodies once more to confirm startX is never written or read there before I drop it.

The simplest fix is to delete the declaration and the per-iteration reset in both methods. Wiring startX into the match logic would change behaviour, and nothing requires that. endX, saveLine and the rest stay exactly as they are. No other code should depend on a local variable. A regression check should confirm that horizontal and vertical matches on the board give the same results as before.